The billing report filter screen wires up its search drop-downs (Branch, Transformer, BillingCycle, ConnectionType, CustomerType) with lambdas that cast each search result to IEnumerable of the entity type before turning it into drop-down items. The casts add nothing, make each line harder to read, and differ from how other report screens should read. I'd like these data-source lambdas, and the same pattern in the sibling report forms, cleaned up so they read plainly. The combos must load exactly the same items, defaults and labels as before.

In Bind, each search combo gets a DataSourceFn that calls ShareAPI.Instance.Search<T>(p), wraps the result in an explicit cast to IEnumerable<T>, and then calls ToDropDownItemModelList<T>() on it. This repeats for Branch, Transformer, BillingCycle, ConnectionType and CustomerType. The feeder combo uses ExSearchComboExt.DistinctFeederDropDownItemModel instead, and the installation status combo uses SetDataSource, so neither has the cast. The rest of Bind stays as it is: SearchParamFn, TextAll, the SetValue call and the Text for the branch combo.

The cast only makes sense if Search<T> returns something that is not already an IEnumerable<T>. Before I drop it, I need to confirm the declared return type of Search<T>. If it is a generic list or enumerable of T, the cast is a plain upcast and does nothing at runtime. If it returned object or a non-generic collection, removing the cast would not compile. That would be my signal to stop, not to add a different conversion.

I also need to check overload resolution. If there is a ToDropDownItemModelList overload written for a more specific receiver, such as a List<T> or an array, removing the cast could bind to that overload instead of the IEnumerable<T> one. I need to make sure only one candidate applies, or that any other candidate behaves the same. I'm keeping the explicit type arguments here. That keeps the call's meaning obvious and limits what the compiler has to infer.

The same cleanup belongs in the sibling report forms. There, the object-initialized ExSearchListCombo fields repeat the IEnumerable cast. Several screens also cast the all-branches result to object inside the branchIds ternary. In that ternary both arms appear to produce the same sequence of anonymous { Id } objects, so the object cast there is probably redundant too. I need to check each one: removing it must not change the conditional's type in a way the compiler rejects or the serializer treats differently. A dynamic cast in a payment CSV ternary looks like the same kind of case, but removing it changes the conditional's type, so it needs its own check. Files I haven't opened still need a look for the same pattern.

There is no behavior to add, so the check is that nothing moves. The project should build without new warnings. Each affected combo should load the same items for the same search parameters. The branch combo should still preselect ShareAPI.Instance.Branch and show its text. On the forms with the ternary, the request sent when Id 0 is selected should still hold every authorized branch as an object with an Id, not bare numbers.